When a player buys a VIP privilege, the buy response comes back and the success tip shows. The locally tracked privilege usage count is not updated, though, so the UI keeps showing stale counts until the data is reloaded. The stored count for that privilege type should reflect the server's response right away.

Right now the buy-privilege response handler in VIPModel reads cnt_type and cnt from the response. It then only fires EventManager.Send with OnBuyVipPrivligeRespose and shows the 2015 tip. Nothing writes into _vipPrivileges, so listeners that react to the event and read the model probably still see the old count. I want to update the cached entry before sending the event, so subscribers read fresh data.

I'll scan _vipPrivileges for an entry whose cnt_type matches. If one exists, I set its cnt to the server's value. If none exists, which covers the first purchase of a type never tracked before, I append a new VipCostCnt with both fields set. I'm assigning the server value rather than incrementing locally so the model can't drift from the server. A test should cover both the update path and the insert path, and check that the count is already updated when the event fires.